Several test classes each carry their own private copy of the same "create a record, set its properties from name/value pairs, write it to the database" helper. The copies are nearly identical, but one returns the new object id as an int where the others return the record itself. Each of these files also pulls in the data-access namespace just to support that helper. I want one shared way for tests to seed records through the business services manager, with the same return shape everywhere, so new tests stop copy-pasting the helper and seeding code reads the same in every test class.

Right now each affected test class defines a private Save(recordType, params object[] nameValues). It calls _bsMgr.DataStore.CreateRecord(recordType), walks the array two entries at a time calling SetProperty with the cast name and its value, and then calls DataStore.UpdateInDb(null, record). Most copies return the DataRecord, and callers take .ObjectId from it. One admin-job test class has a variant that returns an int instead. Its callers use the result directly, for example for workgroupId and memberId. Every one of these files imports Selnomex.Tara.BusinessServices.DataAccess only because of this helper.

The duplication exists because there has been nowhere shared to put it. The cleanest home is the manager object these tests already hold as _bsMgr, since the helper only ever touches _bsMgr.DataStore. So I'll expose a Save on the test-side manager with the record-returning signature, and every call site becomes _bsMgr.Save(...). I'm choosing the record-returning form over the int one. Callers that need the id add .ObjectId, and callers that don't can ignore the result. An int-returning version would force anyone who later needs other fields of the record to go back to the DataStore.

Where the shared method lives still needs a check. The tests construct AdminBSManager in this file, and the other classes use whatever _bsMgr type they hold. It is probably a test-only extension method on the base manager type, or a member of a test helper class. Either way it has to be reachable for every type of _bsMgr without each file importing DataAccess, so the DataRecord return type has to resolve without that using. With var or an immediate .ObjectId this works even if the type isn't named at the call site.

Edge cases are the same as today. An odd number of arguments still fails on the index access. A non-string name still fails the cast. I'm not changing that behaviour, only where the code lives. The int-returning class is the one that needs real edits: every site that used the int must gain .ObjectId. Sites that discarded the result, like the WorkgroupMember and Participant saves, stay as bare calls. Once that is done, the DataAccess using in each touched file becomes unused and goes away.

No new test is really needed. The existing tests exercise the helper on Subject, Workgroup, WorkgroupMember, DistList, Review, Participant, Config and ReviewDocument records. If they still pass, particularly the assertions that depend on the returned ids being the persisted object ids, the shared helper behaves like the old copies. That covers DistList ownership filtering, review metrics by workgroup, and the usage report excluding inactive members.